The button text flash setting is named as a frequency, but its doc comment and its use treat it as a period in seconds between colour changes. A higher value means slower flashing, which is the opposite of what the name suggests. The name should say what the value really means, so nobody tunes it the wrong way.

In ButtonTextBehaviour, the field colorChangeFrequency holds 0.2, and the summary above it calls it a period in seconds, giving about five colours a second. The update loop adds Time.unscaledDeltaTime to timer. When timer is greater than the field, it subtracts the field and calls SetRandomColor. So the value is the time between changes, and raising it slows the flashing. The name reads the other way. I rename it to colorChangePeriod and leave the value, the Range(0, 1) attribute and the timer logic as they are.

The other fix would be to keep the name and store a real rate, dividing one by it in the loop. That changes behaviour, and a zero value would need a guard, so a rename is the smaller fix. The field is private, so other code can't refer to it. I still need to check whether any scene or prefab stores a value under the old name.